The test support code for the SyraLix server has its XML doc comments in English, while the rest of the project's comments are probably written in Russian. This mix makes the test harness harder to read for the team. The comments on the shared host collection, the host itself, its SMTP sink property, the database helper and the refused-call helper should be in Russian. The small generic service-lookup helper on the host also serves only the database helper, so the host should no longer offer it. Test behaviour must not change.

The host fixture, SyraLixHost, is a WebApplicationFactory<Program>. The collection definition makes every test class share it, because the program keeps process-wide state in the password converter's data-protection provider. The comments on the collection, the host, the Smtp property, Db<T> and the Refused extension are English, and so is the comment on the SmtpSink class. I am rewriting each of them in Russian with the same meaning. That includes the reason the host is shared, because that note explains a design constraint and must survive the translation.

SyraLixHost also exposes a public Service<T>(IServiceScope) helper, which is just a thin wrapper around scope.ServiceProvider.GetRequiredService<T>(). Within the host, its only caller is Db<T>. I want to inline the lookup there and drop the helper, instead of keeping it and translating a comment for it. The wrapper adds an extra surface on the fixture and hides nothing worth hiding. Db<T> still creates its scope with a using declaration, so the context is disposed after the awaited action, exactly as before.

Because Service<T> is public, test classes elsewhere may call it. I need to search the test project for any uses and rewrite them to resolve services directly from the scope. Otherwise the build breaks. Renaming nothing else keeps the risk small. No new test is needed, since behaviour is unchanged. The existing suite should compile and pass as it does now, and that is what confirms it: Db<T> still hands back a working ApplicationDbContext, and the shared collection fixture still starts only once.